Several plaza screens subscribe to game events with bare numeric IDs such as 200118 and 200071. A reader cannot tell which event a number means. If one side is edited and the other is not, an add/remove pair can silently fall out of step. The room-card panel's registration and unregistration should name their events, the club room-card change and the escape-key click, through the plaza's event enumeration instead of magic numbers. Behaviour should stay the same. Other screens that listen to the same events should be brought in line so the IDs are consistent everywhere.

Right now the listener setup registers four handlers. It is guarded by m_bIfListenerAdd so it only runs once. The teardown mirrors it and clears the flag. All four calls use raw integers, including 200118 for OnGameEvent__NotifyClubGameRoomCardChange and 200071 for OnGamePlazaEvent_OnCilckEscape. The comment above the removal side already warns that the event IDs and handler types have to stay in step with the add side. That is exactly what literals make fragile: nothing ties the two 200071s together except that someone typed them the same way twice.

GamePlaza.Logic.EGamePlazaEvent already has named members for these events: eGamePlazaEvent_NotifyClubGameRoomCardChange and eGamePlazaEvent_OnCilckEscape. I'll cast them to int at each call, because AddListener and RemoveListener take an int ID. I'm touching only the two calls in this class whose events I'm replacing here. 200125 and the Common_GameEvent 0x7d4 call stay as they are for now. I'd rather not guess an enum member for them without checking. Before switching, I need to confirm that the enum members really evaluate to 200118 and 200071. If either value differs, registration moves to a different channel and the handler silently stops firing. The CGameEvent generic arguments, uint,int,int and bool, stay the same, so the dispatcher still matches on signature.

The same 200071 escape subscription appears in many other screens, in both GamePlaza.Present and Framework. The club floor screen also uses 200118 and several neighbouring IDs. Those get the same substitution so every subscriber of an event uses the same name. Anything still on a literal stands out as unconverted. One place needs care: a Common_GameEvent listener that was on 200115 is being moved to eGamePlazaEvent_NotifyEnterClub. That name doesn't obviously read as "club info change", so its value needs checking. A test should pin each enum member's numeric value to the old literal. It should also confirm that raising the card-change and escape events still reaches this panel's handlers after setup and no longer reaches them after teardown.